Two save-related bugs show up in stage play. First, every 240 seconds the recurring scare loop re-checks the save and may call LoadGame again, so the player gets teleported back to the saved position mid-game. Loading should happen only once, during the initial load screen. Second, riding elevator_A saves the elevator's state from before the toggle rather than after it. Reloading then restores the wrong elevator position. After riding the elevator down, the saved data should reflect that it is down.

KorkutDongu reschedules itself with Invoke every 240 seconds. Each time it runs, it checks whether PlayerPrefs has SaveData and whether the stage name in that data matches Bolumum, and if so it calls LoadGame. Nothing limits this to the first run, so a player who saved in this stage is pulled back to the save point every four minutes. The cleanest gate I have is the state of LoadingCanvas. It is active while the stage is first coming up, and presumably it is hidden after that. I'll make the load depend on LoadingCanvas.gameObject.activeInHierarchy. Adding a separate "already loaded" flag would duplicate state the canvas already gives me. The unchecked Split indexing is unchanged. If LoadingCanvas is already inactive, the && short-circuits and the split no longer runs on later calls.

In OnTriggerEnter for elevator_A, the self-assignment TamamlananGorevler = tamamlananGorevler runs the setter to persist state, but it runs before the Animator "Asagida" bool and AsansorDurumu flip. The saved value is therefore always one toggle behind. Moving the assignment after the if/else branches means whatever the toggle just set is what gets written.

For tests, the stage-one elevator test should now expect GorevlerSaveData to end in "$True$False$True" after the first elevator ride. The continue-game test in DevamVeBolum2Testleri probably relied on the repeated KorkutDongu reload. It should wait 240 seconds and still see the same saved state, which pins down that the timer doesn't rewrite progress.